The soldaRia plug-in still refers to the shared libraries by their old csp-prefixed names (cspModCommon, cspModComSpread, cspVarSetup, cspModels, cspDrawPrint, cspCalculateStructure). The host side now provides these libraries under pelnodex-prefixed names. Because of the mismatch, modCherbang and the other forms and classes in the plug-in no longer resolve the shared connection, settings records, spread helpers and print routines. The plug-in should build and run against the pelnodex-named libraries, with no change in behaviour, so it can be loaded again and its entry points called.

Today modCherbang imports cspModCommon.modCommon, cspModComSpread.ModComSpread and its SpreadRecord, cspVarSetup.clsVarSetup, cspModels.Model and cspDrawPrint.DrawForm. It also uses fully qualified names in two places. CurrentUserRecord is declared as cspVarSetup.clsVarSetup.userRecord. The gyobu combo query calls cspModCommon.modCommon.My_SELECT with myCon and WSREC.DBDir. The libraries now go by pelnodex names. The new modCommon still exposes myCon, WSREC and My_SELECT(con, sql, database), so only the root namespace has moved. The fix is a rename of the prefix and nothing more.

I could drop the fully qualified prefixes and lean on the Imports, or add Imports aliases so the old names keep working. Either would change more than needed, and an alias would hide the rename. Unqualified names could also clash across modules, since soldaRia has its own modCherbang and modChDeclare. So I keep each qualified reference as it is and swap only csp for pelnodex. The Imports lines change the same way.

This rename has to reach every file that refers to the old names. That includes clsSelfChart, where cPrt_Printpage creates cspDrawPrint.clsDrawPrint. It includes both partial frmChPrint files, which import cspModels.modelCherbang, cspCalculateStructure.calCherbang, cspModComSpread.modCommonSpd and cspDrawPrint.CommonDraw. It includes clsChartPrint, which imports the ModuleMdiEvents and ModuleGData modules. Anything the compiler still flags after that, such as designer files or project references, still needs a look. A good check is that the project builds with no csp-prefixed names left. Beyond that, a run of the example host, which opens the connection from SuClient.ini, should call an entry point that fills the gyobu combo. The rows should come back ordered by kb_gyobu as before, and the combo should stay empty when no rows match.